The item context menu in the channel view gets podcast items wrong. Once an item's podcast is downloaded, "download" stays enabled and "play" and "delete" never turn on. The menu should offer download only for a podcast the app does not know yet, and play or delete once it is downloaded.

In the context menu popup, the selected item's `Rss20Item` is looked up in `_showManager` with `FindShowByRssItem`. The branch then tests only `ShowManager.HasPodcast(theItem)`. Any item with a podcast enclosure therefore always gets `contextMnuDownloadPodcast` enabled. It never reaches the else branch, which sets play and delete from the show's state. Whether a show already exists is ignored, so a completed download cannot be played or deleted from this menu.

I'll branch on whether `show` is null instead. With no show, download is enabled only when `HasPodcast` is true, so an item without an enclosure still gets no download. With a show, the existing else branch decides, based on its state. I prefer this to adding a show check inside the `HasPodcast` test, because a known show always needs the state-based handling. A test should pin down the whole sequence. A fresh item with an enclosure shows download enabled and play disabled. After the download completes, download is disabled and play and delete are enabled. Playing launches the configured player with the media file, and deleting removes the file.